The TCP networking classes are cluttered with small readability problems. There is a callback delegate whose parameter name is a single letter, an unused async-result local, and a redundant comparison against true. Tidy the server so it reads cleanly and stays consistent with the connection class being cleaned up alongside it, with no change in behaviour.

In TCPServer, the TCPClientIncomingConnectionCallback delegate names its parameter `c` and wraps it awkwardly across two lines. That parameter name shows up in IntelliSense for everyone writing a handler, so I want `connection`. Renaming a delegate parameter doesn't break callers: lambdas and method groups bind by position. The listen path assigns the IAsyncResult from BeginAccept to `r` and never reads it, so I'll just discard the return value. OnAcceptCallback checks `_isActive == true`, and a plain `_isActive` says the same thing.

None of this changes runtime behaviour. The socket is still bound, listens with the same backlog of 100, and accepts with the same callback and state. I'm deliberately not touching the accept logic or the exception handling here. The connection class is getting a parallel cleanup, renaming its numbered callbacks and dropping dead fields, so the two stay consistent. Existing accept tests should keep passing unchanged; a test only needs to confirm that a client connecting still fires the incoming-connection callback.